In getSysafenSnr, the OleDbDataReader that comes from the SYSAFEN lookup is never closed. That happens on success and also when the method throws because the jalrovikSnr is missing or can't be read. Readers left open can hold the connection busy and block later commands on it. The reader should be released on every exit path, and the lookup results and error messages should stay exactly as they are.

Right now getSysafenSnr runs command.ExecuteReader() and puts the result in a local reader. If HasRows is false or Read() fails, it throws a System.Exception. Otherwise it fills pon, sequentialNr and mac from columns 0, 1 and 2 and returns. On none of these paths does anything close or dispose the reader. With OleDb, an open reader usually ties up its connection until it is closed, so later commands on the same connection can fail. The reader would only be cleaned up at finalization, and that timing can't be relied on.

I'll wrap the reader in a using block and move the checks and column reads inside it. That way Dispose runs both on a normal return and when either exception is thrown. The other option is an explicit Close() in a finally block, but using says the same thing in fewer lines and matches normal .NET practice. The exception messages, the column indexes and the (UInt64) reinterpretation of the GetInt64 value all stay as they are. The command object is probably also worth disposing, but that's a separate change. A test should show the connection can run another command right after both a successful lookup and a lookup for a jalrovikSnr that isn't found.